In the Gantt print setup code, the local variable holding the print context's linear time line has the cryptic name `ctl`, which makes the zoom-unclamping step hard to read. It should get a descriptive name so the intent is clear at a glance, with behavior unchanged.

The print setup builds a TimePrintContext covering the interval from firstDate to lastDate, sized to the Gantt sheet width. It then casts the context's TimeLine to LinearTimeLine and, if the cast succeeds, sets MinZoom to 0 and MaxZoom to Single.MaxValue, probably so that fitting the chosen range to the page is never blocked by zoom limits. The logic is fine. The trouble is the name `ctl`: it doesn't say "time line", and in Windows Forms code it reads like "control", so the block is easy to misread.

I'll rename the local to `timeLine` and leave everything else as it is: the `as` cast, the null check and both assignments. The variable exists only inside this block, so nothing else in the file or project needs to change. No new test is needed. At most, an existing print test should still show zoom limits lifted on a linear time line, and a non-linear time line should still skip the block.